The clock display window (MxFr_Display3) cannot be built or used as it stands. Several of its members are declared more than once across its partial files. The controls and menu items the code refers to have no declarations. Nothing creates its timers or the fingerprint reader's capture and recognition objects, and the menu items and closing handler are never wired to their events. I want the window to build, open, keep the clock running, react to fingers on the reader and respond to its menus, with timer updates running on the window's own thread.

This partial of MxFr_Display3 declares the five System.Timers timers and oCaptura, and holds the designer region with InitializeComponent. The class has no constructor and no Dispose override. The timers and the capture object are declared here but never instantiated, and oReconocimiento, declared in another partial, is never created either. Other partials repeat some of these declarations. TimerHora, TimerControlClave and oCaptura appear again elsewhere, as do FechaHoraActivado, Salir, lblTurno, obx_FrmMarcacion and bMarcaActiva. Those duplicates break the build. Many controls used across the form also lack declarations: lblNTurno, the panels, the notify icons, the context menus and their items, the picture boxes and the image lists. The `components` container is missing too.

I'm giving the class a constructor. It calls InitializeComponent, then builds every timer with the form as SynchronizingObject. The class comment already warns that System.Timers raise Elapsed on a pool thread. Setting SynchronizingObject once keeps the existing handler signatures, so I don't have to wrap every handler body in Invoke. I could switch to Windows.Forms timers instead, but that changes the types and handlers used across several files. TimerHora and TimerControlClave tick every second. TimerAccion (5 s) and Timer_VentanaHuella (3 s) are one-shot, since each only ends one message or hides the finger image. TmrVerificaBandera gets no interval here. The constructor sets lapso_VerBandera to 2000, and the interval is probably applied from that value in Activa_Ver_Flag, which the load handler calls. Both oCaptura and oReconocimiento are built over the Gr control, so that must happen after InitializeComponent. The Dispose override releases `components` when disposing.

Alongside this, I'm removing the duplicate declarations from the other partials and adding `Handles` clauses to the menu and Closing handlers so they actually fire. The punch flow goes into its own partial. Some fields become Protected so they are declared consistently; TmrVerificaBandera and TimerHora are widened here to match. The matching loops must also set Template.Size from the stored template's length.

A test should check several things. Constructing the form must not throw. Every timer's SynchronizingObject must be the form. TimerAccion and Timer_VentanaHuella must not auto-reset. Clicking mnuMarcacionClave and mnitmSalir must reach their handlers. Closing the window must run the Closing handler.